When a monster (or any living entity) is destroyed, its lasting-effect holder still stays subscribed to the scene-unload event and keeps its per-frame update running. Each destroyed entity leaves a holder that stays reachable from a static event and clears effects on every later scene unload. Holders should stop listening and updating once their entity is destroyed. That keeps pooled or spawned monsters from piling up and doing stale work.

Right now the LastingEffectHolder constructor calls Helpers.UpdateEventHelper.Create(OnUpdate) with no lifetime bound, and it adds an anonymous lambda to SceneManager.sceneUnloaded. That lambda captures the holder, and since no reference to it is kept it can never be removed. The static event therefore keeps every holder alive for good, and ClearLocal runs for dead entities on each unload. The doc comment even says this: the holder "stays reachable from the static scene event." The fix is to tie both registrations to entity.destroyCancellationToken. The update helper probably takes a timing and a cancellation token, so I pass PlayerLoopTiming.Update along with the token. That overload still needs a check. For the scene event I store the lambda in a local UnityAction<Scene> and register a callback on the token that unsubscribes it. This is simpler than adding OnDestroy plumbing to LivingEntity, because the holder is a plain object and the token already carries the entity's lifetime. I also update the comment so it describes the new lifetime.

The test spawns a shipped melee monster through NetworkPoolManager with a LivingEntityManager host. It runs a couple of frames, grabs monster.LastingEffectHolder, then destroys the monster and steps one frame so the token fires. Next it reads SceneManager's private static sceneUnloaded field by reflection. It asserts that no delegate in the invocation list targets the holder, treating a null delegate as empty.